In WangTileset, the private static dictionary that maps a wang type to its parent area Transform is called `wangtiles`. This is nearly identical to the public `wangTiles` list of configs, which makes the code confusing to read and easy to misuse. It should be renamed so the two can't be mixed up, with no change in behaviour.

`GetWangArea` uses the static dictionary `wangtiles` to look up a parent Transform per type string. It adds a null entry for an unseen key. If the stored value is null, it creates a new GameObject named "Wang type - " plus the type. Then it returns the Transform. The instance field `wangTiles`, a `List<WangConfig>`, differs from the dictionary only in the capital T. A reader can easily reach for the wrong one, especially inside instance methods where both are in scope.

Renaming the dictionary to `wangAreas` fits what it stores and matches the method name. I'm keeping the public list name because it is serialized and probably set in the inspector, and renaming it could drop that data. Every reference inside `GetWangArea` has to change together. I still need to check whether anything else in the class touches the dictionary. A simple check is that repeated calls with the same type still return one shared Transform.